A document test that automates the file-open dialog is fragile. It finds the dialog and the file-name box by guessing from modality, any combo box, and a label starting with "File name". The test should reliably reach the right dialog and field, so it stops breaking when the dialog's layout or labels change.

Right now the Application.Idle handler picks the first open form that is modal and contains any ComboBox. That could match the wrong window, and it may miss the dialog if it is not reported as Modal. It then finds a Label whose text starts with "File name" and chooses the ComboBox whose Top is closest to that label. This ties the test to label wording and to the vertical layout, which is brittle. I'd rather identify the dialog by its type name "DialogForm" and require that it is Visible. For the file box, I'd pick the one ComboBox whose exact type is ComboBox (so subclassed combos such as the filter or path pickers are excluded) and whose DropDownStyle is DropDown, meaning it is editable.

I'm using Single deliberately so that the test fails loudly if the dialog ever gains a second editable plain combo. The Open button lookup stays the same, and the handler still returns quietly when no dialog exists yet.